When a single extension has not yet logged a completion event, the whole collection aborts with an exception and every record already gathered is discarded. Extensions that are still pending should not prevent the others from being reported.

The loop takes the first event whose Id matches one of the completion ids, such as AsyncCseCompletedMin or CseRetryToCompMin, and uses FirstOrDefault for that. It then reads finalEvent.Properties[1] for ErrorCode and Properties[0] for Time without any check. If no completion event exists yet, finalEvent is null and the dereference throws. The existing comment already says this ends the whole collection and loses records that were already added. The cause is simply the missing null case.

I'll check finalEvent for null right after the query and continue to the next extension. That way a pending extension drops out instead of being recorded with made-up ErrorCode or Time values. Wrapping the loop body in a try/catch would also work, but it would hide real parse failures, so an explicit check is narrower. I'll rewrite the comment to match the new behaviour. I still need to confirm whether the record is added to the result before this point or after. If it is added before, the skipped extension could leave a partly filled entry, which would change what "skipped" means. A test should feed one extension without a completion event alongside one that has event 5016, and assert that the second is still returned as Passed.